The shifts tool's availability check in the agent operations tools still calls the module-access service under its old name. That service is now exposed as VelratoModuleAccessService, and the neighbouring agent tool files are switching to it. This file should match so it compiles and behaves the same as the others.

The shifts tool's IsAvailable gates it on two things, both wrapped in SafeBool. The first is the "Shifts" scope reported by the module access service. The second is the existence of TblUserShift. The call still targets SilaModuleAccessService. The activity, business, hospital and core tool files are all moving the same ScopeAvailable calls to VelratoModuleAccessService, so leaving this one on the old name probably breaks the build, or at least leaves a stray reference. The fix is a one-line rename of the receiver. The "Shifts" argument, the TableExists check and the SafeBool wrapper stay exactly as they are. A compatibility alias for the old name is possible, but the other files are renaming call sites directly, so I'll do the same.

Other files also still need a look. The core tools file is switching PendingDescription, project settings and branch settings to Velrato-named types too. I should search for any remaining SilaModuleAccessService references, including in this file beyond the shifts tool. A test should confirm that shifts stays available exactly when the Shifts scope is available and TblUserShift exists, and unavailable otherwise.